The status names that fold results report are inconsistent and misleading. A run that stops on its budget is called "exceptional", although it is an expected, ordinary outcome. A proposal is called "completed" when it has actually offered a plan. The flow enumeration's full-run end is called "exact". Readers and callers should see names that say what happened: a budget that ran out, a plan that was proposed, an enumeration that completed.

The budgeted paths in FoldBounds catch a stage stop. They map a cancellation to Cancelled and any other stop to FoldWorkEnd.ExceptionalBudget or FoldProposalStatus.Exceptional. The word "exceptional" suggests a fault, but the comments say the flow height and gap are still reported and the message carries the phase and stop kind. This is a normal early end. In the success branch, status is FoldProposalStatus.Completed whenever kLo or kLoSerpentine is found. Completed describes the computation, not the result. That result is a proposal, and "Proposed" says so. Elsewhere, FlowBound.RulesOutFit and its docs test FoldWorkEnd.Exact. That end is being renamed Completed, so "completed" now means a full enumeration and nothing else.

I am renaming the enum members rather than adding parallel values. The two enums and their meanings stay the same, and no caller has to handle both an old and a new spelling. Every reference has to be updated: the enum declarations, FlowBound, and probably serializers, tests, or stored strings. Those all still need a look. The NoPlanOffered comparison for the message is unchanged. Tests should check three things: a non-cancel stop yields BudgetEnded for both the work end and the proposal status, a found k yields Proposed, and RulesOutFit holds only under FoldWorkEnd.Completed.